The waiting-room code casts animation frame values to int by hand every time it calls PlayRange on after-effect animations, both for the patient and for the examination transition. These casts are noise. Calls should pass the frame fields as they are, and still play the same frame range.

Today, when the patient's after-effect animation plays, and when the examination-specific transition to gameplay plays, the code wraps startFrame and endFrame in (int) casts before handing them to PlayRange. The casts probably exist because the frame fields were once a non-integer type, or because PlayRange expected something else. I assume the frame fields on the anim-play-info type now match PlayRange's parameters, but I still need to confirm that. The PromoSideBar cast of rentazaApp.app to RentazaConstants.App is dropped for a similar reason.

I am removing the casts rather than adding a PlayRange overload, because an overload would only keep the redundancy. One edge case matters. If startFrame or endFrame were still a float, dropping the cast would either fail to compile or choose a different overload, and a fractional value could round differently from truncation. So I need to check the declared field type and PlayRange's signature before trusting the change. A test should show that both animations play exactly the same frame range as before.